Rounding a date-time down to a week or month, and counting whole months between two dates when rounding is requested, needs test coverage. A Sunday should round back to that week's Monday. A partial trailing month should not be counted. Callers rely on this for calendar bucketing.

The existing tests exercise interval shifting with DateTimeDuration arithmetic, for example subtracting a Month1 duration. Nothing yet pins down how RoundTo handles ETimeInterval.Week1 on a Sunday. That day is the boundary case: if weeks were probably treated as starting on Sunday, or rounding went forward, it would land on the wrong Monday. Nothing pins GetIntervalCount with its rounding flag set to true for Month1 either, so I want both pinned in one focused test.

For the week, I pick Sunday 19 May 2024 at 08:00 and expect Monday 13 May at midnight. That checks both the Monday week start and the dropping of the time part. For months, 15 January to 10 March spans one complete month, 15 January to 15 February. The month from 15 February is still unfinished on 10 March, so the count must be 1, not 2. No production code changes are planned. If either assertion fails, the implementation of RoundTo or GetIntervalCount still needs a look.